The fill-ratio calculation in the builders info panel casts both the amount and the capacity to float, even though one cast is enough to get float division. The double casts add noise. The expression should be tidied without changing the fill value the bar shows.

In the imageFill branch, prevValue and currValue divide previousAmount by previousCapacity and currentAmount by currentCapacity. They return 0f when the capacity is 0, and both operands carry an explicit float cast. I'm assuming these fields are integers, which the casts suggest. If the denominator is cast to float, C# promotes the numerator anyway, so the numerator cast is redundant. Dropping it keeps float division and gives the same result, whereas keeping only the numerator cast would read less clearly about where the conversion happens. The zero-capacity guard stays exactly as it is, and so do the Mathf.Lerp blend and the branch that sets FillAmount to 0f when currentCapacity is at or below zero.

This is a readability change with no intended change in behaviour. Nothing else here depends on the casts. The other files changing alongside probably get similar cleanup, but they still need their own look. A test should confirm that ratios such as an amount of 1 over a capacity of 3 still come out fractional rather than as integer zero, and that a zero capacity still gives 0.